Creating a team member can produce duplicate records. When a create request meets a server error or a dropped connection, the client sends it again, even though the server may already have created the member. Creates should not be resent in those cases, but a "too many requests" reply should still be retried.

The retry loop in TProfileClientBase sends the request again whenever IsTransientStatus accepts the status code, as long as attempt has not passed _retryCount. It also retries on HttpRequestException or TaskCanceledException. None of this looks at the HTTP method, so a POST is replayed too. After a 5xx reply or a broken connection, the server may already have carried out the create, and a replay can duplicate it. A 429 is different: it means the request was refused, so retrying it stays correct.

I am keeping the existing retry structure and adding a method check rather than turning off retries for every POST. When the method is POST, I return the response for any status of 500 or above, and the catch filter skips POST. With both checks in place, a POST still retries on 429. The test helper TeamMembers() needs a retryCount parameter. The test should use retry count 2 and pin down the number of calls: 1 for a 500, 3 for a 429 (probably IsTransientStatus treats both as transient, which is worth checking), and 1 for an HttpRequestException.